The TVN40 camera motion-area dialog uses a Visiowave-specific motion grid control, while other recorder drivers such as the TVR20 need the same grid for their own motion settings. The grid should be one shared HAL control that every vendor's configuration UI can reuse, instead of being tied to Visiowave.

At the moment the designer code for Tvn40CameraIpMotionArea builds its motionGrid from FenvoBex.Hal.Vendors.Visiowave.MotionGridControl. It also wires RegionSelected through that type's RegionSelectHandler delegate to motionGrid_RegionSelected. The grid widget itself has nothing Visiowave-specific in how it is used here: size, tab settings and a region-selected event. So I am moving it up into the FenvoBex.Hal namespace and keeping the class and delegate names. The alternative, having the EverFocus code reference the Visiowave namespace, would couple one vendor to another.

In this file only the fully qualified type names in the construction line and the event hookup change. The size, TabIndex, the TabStop value and the ISupportInitialize BeginInit call stay as they are. The control's source file has to move or change namespace, and every other reference to the old name needs a look, probably including other Visiowave dialogs and the project file. A check should pin down that the dialog still builds and that selecting a region still reaches motionGrid_RegionSelected.